The Configuration Manager's Test button fails when the endpoint dropdown holds only a server root, which is the form in which the saved configuration leaves it. It should connect to the SyleLio auth WCF service at that root, and a full .svc address typed into the dropdown should still work.

Today buttonTest_Click passes the dropdown's text, via Util.GetRealEndPoint, straight to SyleLioAuthServerWCFServiceClient. A bare root therefore reaches the client unchanged and never hits the service. The test fixture also assumes a service path of "/AuthServer/SOAP", which is not where the WCF service lives. My plan is to build the address before creating the client. Anything that already ends in ".svc", compared case-insensitively, is used as it is. Anything else has trailing slashes trimmed and gets "/AuthServerWCFService/SyleLioAuthServerWCFService.svc" appended. Completing the root in the handler keeps ConfigurationReader's stored form untouched, which is better than making it store full URLs.

In the fixture, SoapAddress has to point to the real .svc path. The form test should then set the dropdown to server.Root + "/", with the trailing slash, to prove that a root gets completed. The live server should still answer with an ErrorCode=9000 status. The connection-refused case should use a full .svc URL on a free port, so the untouched-address path is covered too.